Saving an order into t_web_orderinfo fails every time on this code path. The insert's value list does not match its column list, so no order row is written. Orders need to be stored reliably because payment and invoice handling depend on them.

The insert names 23 columns, from id_vchr to invoiceno_vchr. The VALUES clause has seq_orderinfo.nextval, four placeholders, sysdate twice, and then 17 more placeholders, which makes 24 values. The last 16 columns need placeholders, from title_vchr through invoiceno_vchr, so one placeholder too many is there. That also means 21 placeholders in total. CreateDatabaseParameter(20, ref p_objParam) allocates only 20 parameters: 4 before buytime plus 16 after paytime. So the statement cannot run as written. The database probably rejects it for having more values than columns.

The fix is to remove the extra trailing placeholder so the statement has 20 placeholders matching the 20 parameters. I am not adding a column or a parameter, because every named column is already covered and the parameter count fits. I still need to check that the parameters from p_objParam[0] ("phone") onward are assigned in column order up to invoiceno_vchr. A test should insert one order and confirm the row is saved with each value in the right column.